When I tick a folder back on in a space's selective-sync settings while that space's engine is already running, the files in that folder never download. They only arrive after a full resync. Re-including a folder should bring its contents down without restarting anything.

When settings are applied and a space already has an engine with the same root, I keep that engine so a running sync isn't restarted. I only replace its ExcludedFolders and update the bandwidth limits. The engine's cursor has already advanced past changes under excluded folders, so once a folder leaves the exclusions, nothing makes the engine revisit those entries. Incremental passes never see them again. Recreating the engine would fix it but would interrupt running syncs, which the code deliberately avoids.

Before clearing, I compare the old exclusions with the new ones, case-insensitively, to see whether any folder was ticked again. If so, I fire RestoreMissingAsync so the whole space is read again. Pure additions to the exclusions don't need this. A test should exclude "photos", sync, clear the exclusion, call RestoreMissingAsync, sync again, and find the file downloaded.